When a pset's stored unit class differs from the display unit, the torque fields (cycle start, angle threshold, prevailing min/max, final min/target/max, change screw) and the vibration start value are converted for display only. The row is then marked as being in the display unit, but it still holds the old-unit numbers. Saving or reloading the pset therefore writes or shows wrong values. After a unit conversion, the stored row values should match what the user sees, so that nothing is lost or converted twice.

In the first block, when `DF_Class` differs from `DF_UnitOfMeasure`, each text box gets the result of `ApplyTorqueValueConversion` applied to the matching row field. That covers `DF_Cycle_Start`, `DF_StartFinalAngle`, `DF_Min_CM`, `DF_Min_CMK`, `DF_Min_Torque`, `DF_Target_Torque`, `DF_Max_Torque` and `DF_ChangeScrew`. Each result is formatted with "F2" in the current UI culture. The converted number itself is thrown away, and the row fields keep their original values. The comment right after the block says the stored values now match the displayed unit, so that the next call does not convert again. That is only half true. The unit marker moves on, but the numbers stay in the old unit. Anything that later reads the row, such as a save, a reload or a later display pass, sees old-unit magnitudes labelled with the new unit.

The fix is to keep the converted value in the row as well as showing it. The smallest way is to assign the conversion result back to the same field inside the expression that feeds `.ToString`. That way the display and the stored value come from one computation and cannot drift apart. I considered running the conversion a second time, or reading the numbers back from the formatted text. Running it twice repeats work and invites mismatches. Parsing the text would cut the value to two decimals and depend on the UI culture. Storing the raw double keeps full precision, and "F2" stays a display concern only. This relies on the conversion returning the same numeric type as the fields it writes to, which I expect it does since it already takes those fields as input.

The vibration start value in the later block has the same flaw. `vibroTorqueValue` is converted and shown in `textBoxVibrationStartValue`, but the result is never written back. I will assign the converted number to `vibroTorqueValue` and then write it to `DF_TransducerSN` as a string. The field name does not obviously match its contents, which is unclear. Still, this appears to be where the row keeps this value as text, and `vibroTorqueValue` is probably parsed from it earlier. I will format it with `usNumberFormat` rather than the UI culture. Whatever parses it back probably expects a culture-invariant decimal separator, and that reader still needs a look to confirm it uses the same format. The comment above that block says the caller keeps the stored unit consistent, so I will leave `DF_Class` alone there.

The `else` branches, where the units already match, need no change. Nothing is converted there, and the row is already correct. The `ValueMajorEqual` and `ValueMinorEqual` arguments are passed through unchanged. If the conversion clamps to them, the clamped value is now what gets stored, and I think that is the right outcome for the user.

There is one ordering issue. Every conversion reads `DF_Class` and `DF_UnitOfMeasure` as arguments. The code that records the unit match runs only after all eight assignments, so each conversion still sees the original class. That must stay true. Moving the unit update earlier would make the later fields skip their conversion. Writing a field back before the next field is read is harmless, because each call reads no other field that is written back.

A test should load a row whose class differs from the display unit and run this path. It should then check three things. Each stored field should equal the converted value, not just the text box. A second run should leave the values unchanged. `DF_TransducerSN` should hold the converted vibration value with a '.' decimal separator, even under a UI culture that uses commas.